Screens and components need to find out when the current booster pack offer ends, for example to hide an offer button or refresh a timer. Today the booster pack manager gives them no way to register interest in that moment. They should be able to sign up and withdraw again.

The booster pack manager is a singleton exposed through its instance getter. It handles purchase and extension of the current pack, but nothing outside it can learn when the offer ends. I'll keep a dictionary keyed by the interested object with a Neuron.CSelector as the value. Keying by target means a screen that registers twice replaces its callback instead of stacking duplicates. It also lets a screen remove itself on teardown without holding the selector. A single delegate field would only allow one listener, and a multicast event would make removal depend on delegate identity.

Removing a target that was never registered should be a harmless no-op, which Dictionary.Remove already gives. The code that detects the end of the offer still needs to iterate these targets and invoke them. It should probably copy the values first, because a callback may unregister itself during the call. A test should check that a re-registered target's newest selector replaces the old one, and that a removed target is not called.